Our C# code mixes the `String` type name with the `string` keyword for static calls such as `Format`, `IsNullOrEmpty` and `Empty`, and in a few local declarations. Make the usage consistent with the `string` keyword across the codebase so reads and reviews are easier, without changing any behavior.

In `DroppableDust`, `ToString` builds its text with `String.Format`. The symbol getter checks the cached `symbol` with `String.IsNullOrEmpty` before asking `IGuiService` to format the CityMoney symbol. Other droppables follow the same pattern: `DroppableGarrisonHeal`, `DroppableBlueprint`, `DroppableInteger` and `DroppableArmyDefinition`. So do `AudioManager`, the quest node and the GUI panels. `string` is an alias for `System.String`, so switching to the keyword compiles to the same calls. It is purely a style change.

I'll switch only the `String` static calls and the `String` local declarations to `string`. I'll leave other BCL type names such as `Boolean` in `PanelFeatureResume` alone, to keep this sweep narrow. I need to check that no file defines its own `String` type or alias that these calls resolve to, because the keyword would not follow that. A few files may drop their `using System;` once `String` is gone, but that still needs a look. No new test is needed. The existing `ToString` output and the symbol caching, where a failed format is retried on the next access, should behave exactly as before.